In MonsterModel, the two methods that create a monster instance use sloppy local names: a misspelled "randomMonserId" and a generic "temp" for the cloned monster. These make the code harder to read and search, and the typo is easy to copy elsewhere. The variables should have clear, correctly spelled names. Behaviour must stay exactly the same.

In the preset overload, the method takes the id array for the given type from _MonsterPresets and picks an index with UnityEngine.Random.Range(0, idArr.Length). It stores the result in "randomMonserId", a misspelling. It then clones the matching entry from GameData.Instance.Monsters into a local called "temp", sets information and instanceId, adds it to _monsterContainer under LastInstanceId, and returns it. The overload that takes a monsterId does the same clone, assign, add and return sequence, also through "temp". Neither name says what the value is. I'm renaming them to randomMonsterId and monster. These are method locals, so nothing outside the two method bodies can refer to them, and no other file needs to change.

I'm keeping this to names only and not merging the two near-identical bodies into a shared helper. That would be a separate refactor and would make a naming fix harder to review. Everything else stays as it is: the odd whitespace inside the index brackets, the comments about Range excluding its upper bound, the exceptions on an empty array or a duplicate key, and the missing-id throw. Existing tests should still pass without edits. At most, a test could confirm that each overload returns a clone whose instanceId equals LastInstanceId and that it is stored in the container.